The settings wrapper behind the toolbar keeps its backing store in a field called activeUri. That name is misleading: the field is a keyed PaneScope that holds every toolbar setting, not a URI. Its internal constructor parameter uses the same name. Anyone reading the getters and setters has to work out that each activeUri[...] access is a lookup in a settings store. I want the field and that parameter renamed to say what they are, so the class reads plainly. This is a readability cleanup only. Every property must keep storing and returning exactly what it does today.

ToolbarFactory wraps a single PaneScope, held in the field activeUri. The public constructor creates an XmlFile and seeds two entries, DomainList.currentTimer with a ContextHelper of 1.0 and DomainList.currentUserData with a FormOptions of false. A comment there says these match the getter fallbacks. The internal constructor takes a PaneScope and assigns it, and a property exposes the field through its getter and setter. Every other property goes through the same field. The two array properties read and write a ProjectCollection under DomainList.lastName and DomainList.lastLine, or store null. The two colour properties do the same under DomainList.pathInitialized and DomainList.lastOptions. The numeric property reads via ResolvePane with a default of 1.0. The boolean reads via DeleteRegistry with a default of false and writes a FormOptions.

The problem is only the name. Nothing in this class treats the field as a URI. It is indexed by DomainList keys or read through string-keyed lookups, and holds heterogeneous values: collections, ContextHelper and FormOptions. The same misleading parameter name shows up elsewhere in the project. There it stands for an index into a table, a file path and a width, and those parameters are getting names that match their roles. Here the role is a keyed store of settings, so I'm calling it dictionary. That matches how most access sites use it, through the indexer.

I'm renaming both the field and the internal constructor's parameter. Keeping them the same means the constructor body stays this.dictionary = dictionary, with the explicit this. still doing the disambiguation. I'm leaving the property that exposes the field alone. Its name is part of the class's surface, and changing it would reach into callers for no behavioural reason. I considered something more specific such as settings or store. Dictionary is closest to how the code actually uses the object, and it doesn't suggest a persistence format beyond what XmlFile already implies.

There are a few things to check before calling this purely local. The field has no access modifier, so it is private, and renaming it cannot break other code at compile time. Reflection or serialization that looks it up by name still needs a look; I'd be surprised, but it's cheap to grep. The constructor is internal. Any caller in the assembly that passes the argument by name, as activeUri:, would stop compiling, so I need to check those call sites. The comment about defaults matching the getter fallbacks stays true, because neither the seeded values nor the fallback arguments change.

I'm deliberately not touching behaviour. That includes the clamping in the numeric setter, the ProjectCollection layout the colour properties build, where a leading text is followed by three fractions, and the null-on-missing paths. The lookups through ResolvePane and DeleteRegistry keep their existing string keys and defaults as they are. Every occurrence of the old name gets replaced mechanically, and nothing else in those statements moves.

A test should pin down that the rename is invisible. A freshly constructed factory should return 1.0 for the numeric property and false for the boolean. Constructing through the internal constructor with a given PaneScope should expose that same instance through the property. Setting and reading back each array and colour property should round-trip. Setting them to null should leave the corresponding DomainList entry null. If those already exist, running them unchanged is enough.